The example program needs an NCDC token as its fifth argument. Without one it crashes, even though the USGS station and county lookups do not need a token. The token should be optional. When it is left out, the example should still print USGS stations, counties and state codes. The NCDC section should say clearly that the request was refused for lack of a valid token, instead of failing or printing nothing. The usage comment should show the token as optional.

Right now Main reads args[4] unconditionally when it builds D4EMData. Running the example with only the four coordinates therefore throws an index exception before anything is printed. The NCDC loop then iterates data.NCDCStations() directly. If the data layer gives back null when the NCDC service refuses the request, the foreach throws as well. I'm inferring that from how the library probably behaves and still need to confirm it. I'll choose the constructor by args.Length: call the five-argument overload when there are more than four arguments, otherwise the four-argument one. I'm assuming that overload exists in D4EMData, and that needs a check before relying on it. Passing null or an empty string as the token would avoid that assumption, but it pushes "no token" semantics onto a string value, and a separate overload states the intent better.

For the NCDC section, I'll store the result in a List<StationInfo>, which means importing System.Collections.Generic. If it is null, I print a line saying NCDC refused the request for lack of a valid token. An empty list still prints just the header, so "no stations" stays distinct from "refused". The USGS and county sections are unchanged. The doc comment needs the token shown in brackets. A test should run with four arguments and confirm no exception and the refusal message. It should run with a valid token and confirm the stations list. It should also run with an invalid token and check the same refusal path.